The RF replenishment menu has two screens without automated coverage: extraction to production by product/quantity, and substitute replenishment. A regression in either would only turn up on the handhelds. The radio test class needs tests that open each page as a signed-in RF operator and confirm it loads without a server error. The extraction test should also check that the container-type step advances correctly.

The radio test class already follows a fixed pattern. Each test returns early when EnOtroDominio() says we are outside the right domain, signs in through FirmaRF with a password, opens a page with Navegador, and asserts that ErrorServidor is empty. I'm reusing that pattern rather than building a new harness. Extraction to production's first form lists container types, so the page should load and its text should contain "Tarima". Each row's button has a generated name, so I pick the first match of the dlIDTipoContenedor...cmdTipoContenedor pattern from the HTML with a regex instead of hard-coding a row index. Then I post that event. After the postback, VariablesRF_Class should hold IDTipoContenedor = "1" for the OPERADOR user and FormaActual = "frmSolicitaProducto".

The value "1" assumes the first listed container type has ID 1 in the test database. That is probably true for the seeded catalogue, but it still needs a look. The test also leaves OPERADOR's RF variables changed. Other tests that read FormaActual may depend on that, so I should check whether they reset it the way the earlier test does with a Limpia query. Substitute replenishment only needs to show that it starts by asking for the station. I assert that the rendered names of txtIDEstacion and cmdAceptaEstacion, taken from N.Nombre, appear in the HTML. I don't post anything there, so that test mutates no state.